When a gauge element's ValueSource is set to the name of an input value, the element does not pick up that value. It only repaints with its old contents until the source value changes again. Assigning ValueSource should make the element show the source's current value at once. This applies to pointers, to the numeric and text indicators that have a ValueSource, and to the circular gauge elements too.

Right now every ValueSource setter works like the property setters around it. It stores the string and calls Invalidate(). Invalidate only asks for a repaint. Nothing reads the named value, so the element keeps its old value or text until the source next pushes an update. The same pattern appears in both classes in this file, and one more in the circular gauge file. So the fix is the same in each place: the setter should pull the current value from the named source and apply it, rather than just invalidating.

I'll have each ValueSource setter call ShowSourceValue(). That helper needs to find the value by name through the gauge core, probably. It should apply the value through the element's normal path, which for pointers is presumably the new SetPosition, so PointerPositionChange and the range and scale events behave as they do for any other move. It also has to handle an empty string, a name that matches no value, and a call made while the container is still initializing. In those cases it probably still has to invalidate so the repaint is not lost. I also have to check whether the element should register as a consumer on the ValueBase so later updates keep flowing. A test should set ValueSource on a pointer and on an indicator whose source already holds a value, then check the shown value right away. It should also check that a missing source name does not throw.